The supplier ordering test cannot get through the product wizard with the seeded demo data. The wizard requires a sub-model, and the seeded Galaxy S10 has none. The test works around this by patching the store itself. The seed should carry realistic sub-models so the flow works as shipped.

Today the "Sam" supplier test overwrites `app.Store.Variables.Var_Submodels` with a made-up "S10 Plus" entry for model 3. It also sets `SubModelID = 1` on product 4 before driving the UI. The comment there states the cause: the wizard insists on a sub-model, and the seeded products have none. So the test checks a store shape that the real seed never produces, and anyone running the app against the seed hits the same dead end.

I would rather fix the seed than keep the workaround in the test. That means the seed data needs a sub-model for the Galaxy S10 model. It should use a real model code, SM-G973F, and the seeded product that the wizard reaches needs to point at it. That seed change probably lives in another file and still needs a look.

After that, the test drops the injection and taps "SM-G973F" after "Galaxy S10", followed by the usual part, quality and colour choices. This pins down that the seeded catalogue alone lets the wizard reach and select a sub-model. Other tests that check `SubModelID` against 1 should be re-checked against the seeded ID.